The icon fallback test in CardRendererTests writes two scratch files, a garbage SVG and a blue PNG, straight into the system temp directory and deletes each one by hand after the check that uses it. If an assertion fails first, the delete never runs and the file stays in the temp directory. The test should clean up its scratch files whether it passes or fails, the same way the other data tests handle temporary files.

Right now the test builds a random GUID path under Path.GetTempPath(), writes "hello" into it and renders a card to check that the built-in icon is used instead. It then calls File.Delete on that path. The PNG path comes from Path.ChangeExtension on the same name, and a second File.Delete runs at the end of the method. Both deletes sit after assertions. A failing Assert.True throws, so the delete after it is skipped and the file is left behind. The PNG name also depends on the SVG name, which ties the two together for no reason.

The test project already has a TempFolder helper in CardStudio.Tests.Data, so I'm using it here: one `using var temp = new TempFolder()` with both files created through temp.File under names that describe them, "garbage.svg" and "blue.png". Disposal then removes everything, even when an assertion throws, and the manual deletes go away. A try/finally would also work, but it would add nesting and repeat what the helper already does. I should check that TempFolder.File only returns a path inside the folder and does not create the file, because the test writes each file itself with File.WriteAllText and File.WriteAllBytes. The assertions stay as they are. The renderer loads the icon when Render is called, so nothing should still hold the files open when the folder is disposed, though this probably needs a check on Windows.